The update-checking view model has a private helper named SetAvailableBwnVersion. Everywhere else the code abbreviates BuddyWidgetManager as "Bwm", for example _availableBwmVersionInfo and UpdateBwmToolTip, so the "Bwn" spelling looks like a typo. The name should match the abbreviation so the code is easier to read and search.

When the view model sees an ApplicationVersionInfo whose ProductType is BuddyWidgetManager, the switch calls SetAvailableBwnVersion. That method stores the info in _availableBwmVersionInfo and sets UpdateBwmToolTip to "Version X is available." Only the method name says "Bwn", which is probably a slip of the keyboard. Someone searching for "Bwm" would miss the method that sets those fields. I'm renaming it to SetAvailableBwmVersion and updating its one caller in the switch. Since it's private, nothing outside the class should depend on the name, though a quick project-wide search for "Bwn" is still worth doing.

This fits a wider naming cleanup. In the same pass, the repository's GetLatestBuddyVersionFromList becomes GetLatestVersionFromList, because it takes a ProductType and isn't specific to Buddy. A query-string loop variable oddly called "equal" becomes queryParam. Behaviour shouldn't change anywhere, so no new test is needed. A build plus the existing tests, if there are any around version notification, should be enough.